Tests leak program-wide state into each other. Globals such as flickerMax, flickerFina and forcePrgEnd keep whatever an earlier test left, so individual tests have to reset them by hand. Every test should start from the program's globals exactly as they are at launch. Then tests pass regardless of order, and new tests don't need to know which globals to patch.

Right now FlickerCyclesThroughTheSavedDaysAndStopsOnToday and FlickerNeedsTwoResults each set flickerMax to 4 and ReDim flickerFina themselves, copying what the program does at start. Other test classes likewise clear forcePrgEnd because CloseMainForm from earlier tests leaves it set. These patches are fragile. Each one covers a single global that someone happened to notice, and any other module-level field in ModLANLETRA can still carry stale values from one test into the next.

Instead, StartFresh in TestEnv re-runs the ModLANLETRA type initializer, so all globals get their launch-time values at once. It also clears leftover pending answers from a failed test. I should still check that the initializer really sets flickerMax and sizes flickerFina the way program start does. If it does, the manual resets in these two flicker tests become redundant, and I drop them. The flicker tests should then still pass, both alone and after tests that changed those globals.